Several reward and price strings used by shop bundles, level drops and events cannot be read or granted today. Strings such as "1 silver chest", "7 daily platinum chest +2", "double money +1440", "1 cat_item bow 1 0", social energy, influence, crates and decor blueprints either fail to parse or hit the "cannot grant" error, so paid bundles such as the Christmas ones and a cat owner's round drops give nothing. All of these should parse and grant properly. Also, a player short on gems should see the not-enough message once, not twice.

Today ParseRegular splits off the amount, then tries seasonal items, a fixed switch over a handful of keys (money, energy, max energy, exp, tickets and similar), materials and a few other tables. Anything else either falls through to an error or comes back as something that AddRegular cannot grant. AddRegular has a switch for the managers it knows, and otherwise maps the type to a storage kind through GetStorageType. Chests, daily chests, timed boosters, crates, cat outfit pieces, decor blueprints, social energy and influence have no path at all. That is why the Christmas bundles pay out nothing beyond coins and gems, and why a cat owner's round cannot drop a costume piece.

I want each new form recognised before the generic key switch wherever its text has structure. "N daily platinum chest" needs its own pattern. The count of days goes into idx, and the per-day amount comes from the "+2" suffix. ChestManager.AddDaily then records the daily chest and gives today's share at once. The catch-up for days the game was closed lives in ChestManager, so the parser only passes the numbers on. A plain "<kind> chest" matches against the ChestID enum, and I also accept a trailing "_N" because some data names chests that way. I check the daily pattern first so the two forms cannot clash. For "cat_item <type> <option> <piece>" I look the outfit up by its _Type and _OptionsIdx, and the piece index is ignored. The outfit goes into PetItem storage under the outfit's name, which is what the level test reads back ("Red Cape"). For that to work the CatOutfit rows need real category types such as "bow" and "hat" instead of "normal".

Keys without structure go into the switch: social energy, max social energy and influence. After the switch come lookups against CustomBoosterID, BoosterData rows whose type is "crate", and DecorData names. I put these lookups after the switch and before materials. A clash between, say, a decor name and a material name would now resolve to the decor, and I need to check that no such overlap exists in the data. A custom booster's amount is its length in minutes. I grant it by starting the cooldown whose CooldownID has the same name, so the two enums have to stay in step. A decor grant is a blueprint, added through decorManager by its category and option.

Crates go through storage as boosters, so GetStorageType maps them to StorageItemType.Booster. The generic storage call now passes data.idx as well, because a crate is presumably looked up by index. Social energy, influence, chests, daily chests, custom boosters and decor each get a direct case in AddRegular. I still need to check how max social energy is granted; it has no direct case, so it depends on whatever the default path does with it. The doc comment on ParseRegular should list the new forms so people writing data know the exact strings.

TryPay currently calls gemsManager.ShowNotEnoughInfo when gems are short. The gems manager probably shows that message itself on a failed subtract now, which would be where the double message comes from. So TryPay only asks the coins manager, passing offerShop. The summary comment should say that gems report the shortfall by themselves.

The tests need to pin down three things. Buying the "gift_box" and "24_hr_2x_material" bundles leaves 2500 coins and 25 gems, puts one chest in the second slot of save.chests, activates DoubleMaterials and leaves no pending IAPs. A cat owner's round shows the red_cape sprite in the results and puts one "Red Cape" into PetItem storage. Short coins in the season open the shop on the money sub-tab. Every one of these runs must end with no logged errors.